The payment, tax and product notification handlers no longer refer cleanly to their domain types. They use short names like Payments.Payment, which now resolve badly or not at all because other names around them have changed. The handlers should name the types from the PrisaZa.BriteFen.Objects namespaces without ambiguity, so the project builds and cache notifications keep working. Nothing about how deletes, inserts or updates are handled should change.

In the payment notification handler, the delete path reads the cached Payment by ID, removes it and reports its name. The insert path fetches the row through dbm.Sales.GetPaymentById, adds it only if the result is not null, and if the ID is already cached says it is already loaded. The update path fetches a fresh copy and copies the listed columns onto the cached object. Every one of these declares locals as Payments.Payment, a partial name that the compiler resolves by searching outward from PrisaZa.BriteFen.Database.Notifications. Some other name called Payments, Taxes or Products probably now matches first or clashes, so the short form no longer reliably reaches PrisaZa.BriteFen.Objects.Payments. Related edits drop an unused Objects.Sales using elsewhere, and the Comtrex and Subshop parsers import namespaces such as PrisaZa.BriteFen.Objects.TimeClocks by full path. Both fit the idea that these types live under Objects.

I qualify the names as Objects.Payments.Payment, Objects.Taxes.Tax and Objects.Products.Product. A using alias would also work. An alias would hide which type is meant, though, and I would need one per file. Writing the path out in place keeps each declaration clear. I make the same fix in the tax and product handlers. The other handlers and any other code that uses these short names still need a look.

Behaviour must stay exactly as it is, including the null check after each fetch and the wording of the messages. A test should cover each entity. Deleting a cached ID removes it and reports its name. Inserting an uncached ID adds it once. Updating copies the listed columns onto the cached object.